The chat window no longer lines up with the chat channel definitions that the client and server now share. The channel enum's world and guild entries have been renamed, and what the UI calls the guild channel is now the faction channel. The window's tabs, stored message lists and incoming-message routing still use the old names, so it fails to build. Chat must keep working as before. World messages go to the world tab. Faction messages go to the tab labelled 【公会】. Messages from any other channel are still ignored.

Today the window keeps a current channel in m_chatChannelType. It defaults to the world channel at field initialisation and again in OnInitialized. The tab handler sets it from m_tabControl.selectIndex: index 0 means world and index 1 means guild. It also sets channelLabel and calls RefreshChatMessage for that channel. FillChatMessageData uses the same value to pick between word_ChatMessageList and guild_ChatMessageList when binding rows. AddChatInfo compares the incoming ChatInfo.channel_type_, an sbyte, against the enum cast to sbyte and appends to the matching list up to maxChatMessageCount. The instance path that appends and refreshes does the same. The clear path empties all three lists and then refreshes world and guild. Every one of these spots names the old enum members.

The cause is outside this file. The channel enum no longer has CHANNEL_TYPE_WORLD or CHANNEL_TYPE_GUILD. Its entries are now CHANNEL_WORLD and CHANNEL_FACTION, and the guild concept in the UI maps to the faction channel. ChatInfo now exists as a Thrift TBase type with channel_type_ as field 1 and Byte on the wire. So the comparison stays an sbyte against a cast enum, and only the member names change.

I could keep the old names alive as aliases in the enum, which would let this file compile untouched. I would rather not. The enum should match the shared message definitions exactly. Two names for the same value invite exactly the kind of drift that caused this. So I update every reference here to the new names. World stays world, and guild becomes faction. I leave the UI vocabulary alone: the 【公会】 label, guild_ChatMessageList and the tab indices stay as they are. Renaming those is cosmetic and would ripple into other code for no gain.

The risky part is the numeric values rather than the names. Routing depends on (sbyte)ChatChannelTypes.CHANNEL_FACTION equalling whatever the server puts in channel_type_ for guild chat. I still need to check that the faction value is what the server sends for guild messages. If it is not, guild messages would fall through both branches and be dropped without any error. That is already how unknown channels behave, since only world and faction are stored. In the same way, FillChatMessageData leaves the row unchanged for any other channel value, so a wrong mapping would show up as blank or stale rows rather than a crash.

Other code uses ChatChannelTypes too, probably the send path, the review list and any place that builds a ChatInfo. Those need a look for the old member names, and the build will flag them. Any serialised or config value that stored the old enum names as strings would also need checking. Since the wire carries the byte, network traffic itself is unaffected as long as the values match.

A test should pin down the routing. Feed AddChatInfo a ChatInfo whose channel_type_ is the world value and it lands in word_ChatMessageList. Feed it the faction value and it lands in guild_ChatMessageList. Feed it any other value and neither list changes. Both lists should still respect maxChatMessageCount once full. It should also assert that switching the tab to index 1 sets the current channel to faction, so FillChatMessageData reads from the guild list, and that index 0 reads from the world list.